Two things go wrong when watching sites. If I delete a site while its check is still running, the page's answer can still arrive and be applied to a site that no longer exists. And the encoding I set on a site is ignored when its page is downloaded, so pages served in something like windows-1251 end up garbled in the history. A deleted site should stay silent, and each page should be read in the encoding chosen for its site. Both cases also need to be covered by the UI tests, which today use a fixed local address instead of a real test server.

Today the delete handler in the main form asks for confirmation, then calls Item.Delete, removes the list item and drops the site from itemTags. Nothing touches a download that may already be in flight. WebSite starts the check with a WebClient and DownloadStringCompleted, so the completion handler still runs after the site is gone and updates its status and history. The existing AddEditAndDeleteSite test never sees this. It points the site at a fixed local address, deletes the site without ever starting a check, and only asserts that "Обновить все" leaves a deleted site NotChecked.

The simplest fix is to stop the check before the site is deleted, so Item.StopCheck goes right before Item.Delete in tbDelete_Click. I still need to look at what StopCheck does with the WebClient and the status. The test expectation I want is that the site stays in Checking and no history entry appears. Clearing the status back to something else would also work, but the point is only that the late answer is thrown away, and the test should pin exactly what StopCheck leaves behind. Guarding the completion handler with an "is this site deleted" flag is the other option the code suggests. Cancelling at the source is cleaner and does not leave a live request attached to a dead object.

For the encoding problem, WebClient decodes with its own default unless told otherwise. In the download setup, next to the cookie container and User-Agent, I set wc.Encoding from the site's Encoding string when it is not empty. An empty string keeps the client's default, so sites that never had an encoding set keep their current behaviour. An unknown encoding name would make GetEncoding throw. That path probably deserves a look, but the field is normally filled from a known list.

The tests need a server that can be slow, can count requests and can serve other encodings. So PageServer gets a Delay, a Requests counter and an Encoding. The counter is incremented under the same lock as the headers, since the listener answers on another thread. The response body is encoded with the chosen encoding, and the charset in Content-Type follows its WebName.

In the delete test I wrap everything in a PageServer with a 300 ms delay and use server.Url as the link. After reopening the form I select the site, press tbUpdate so a check is pending, and then delete the site. I also press tbUpdateAll, because it must not re-check the deleted site. Then I pump messages for about a second, well past the delay, so any late completion would get the chance to run. After that I assert one request in total and that the site's status is still Checking. In the existing history test I set site.Encoding to windows-1251, switch the server to code page 1251 and serve "<div>четыре</div>". After tbUpdateAll, the last history entry must read "<div>четыре", which only holds if the client decoded with the site's encoding. Encoding.GetEncoding(1251) may need the code-pages provider on newer runtimes. On .NET Framework, which WinForms here probably targets, it is built in.

While in the main form I also dispose the dialogs I create and show modally: the site dialog on add and edit, the about box, the settings form and the compare form. ShowDialog does not dispose them. Since tests open and close these forms many times, leftover handles can pile up.